The weather test builds its expected day-of-week heading in a roundabout way. It takes a literal "<strong>Monday</strong>" and replaces "Monday" with the current day. That is confusing to read, and it hides what is actually being asserted. The check should state the expected heading directly and still compare the same text.

In the verticalWide layout check, the expected string is the literal "<strong>Monday</strong>" with "Monday" swapped for the DayOfWeek of UtcNow plus one hour. The resulting value is, on any day, a strong tag wrapped around the current day name. But a reader first sees "Monday" and has to work out that it is only a placeholder. I'll build the string by plain concatenation instead, with the strong tags around DateTime.UtcNow.AddHours(1).DayOfWeek. Concatenating an enum gives its name, exactly as ToString did, so the assertion does not change.

The one-hour offset stays as it is. It is meant to match the day the page renders, and I have no reason here to revisit that. The rest of the test is untouched. The test should keep pinning down that the wide layout shows the current day's name in bold, near midnight UTC included.